The ghost-throws-hero-off-ladder test is unreliable. On the night it starts on, a phrase can be holding the hero when the search ends, so the test doesn't isolate the ladder-throw behaviour. It should run on a night where nothing else interferes, so its result reflects only the throw.

The test calls Play.StartAt(12, 1) to reach a room whose ladder leads up to a room the ghost can throw the hero out of. Throwable means an upper room other than -1 with at least two up trace points from PathFinding.GetUpTracePoints. The test then picks the first such room and its stairs position. On that starting setup, a phrase can probably still hold the hero when the search ends. That hold masks or blocks the throw, so the assertion tests the wrong thing.

Rather than adding waits or special-casing phrases inside the test, I'll pass a third argument to StartAt to pick a night where no phrase holds the hero at that moment. I still need to check that StartAt accepts a night parameter in this form; other files may be changing it. The room search stays the same. The test should still pin down that the hero is thrown off once he has taken the ladder, and I'll update the comment to explain why this night was chosen.